Changing one game setting through GamePostAsync forces callers to pass explicit nulls for every other setting. Callers should be able to give only the setting they want to change, by name or position, so that nothing else gets sent. The session-access parameter should also carry a name that reads better at call sites.

Today GamePostAsync takes gamespeed, sessionAccess and reduceMissionload as required nullable arguments. It only adds a RestParams entry for each non-null value, so a null already means "leave this setting out" before the POST to "game". The awkward part is the signature, not the logic: callers have to write out nulls for settings they do not touch. Giving each parameter a null default fits how the method already works. I also rename sessionAccess to access. The wire parameter name stays "sessionAccess", and the enum is still sent by member name through ToString.

The IRealmBridge declaration has to get the same defaults and the same parameter name. Otherwise named arguments and defaults called through the interface would not match the implementation. Any caller that passes sessionAccess: by name probably needs updating. A test should check that a call with only access set sends one "sessionAccess" parameter and leaves out gamespeed and reduceMissionload.